When equipment strengthening fails because the base card is already at its highest level (server result 502019), the screen falls into the generic error recovery. The user should instead be returned to the equipment list step of the strengthening flow, so the screen stays usable.

Right now the equipment combine loader only reports success through onFinish. Every failure goes through the inherited OnError, which probably runs the shared recover actions. For the "base already at highest level" result, 502019, that is the wrong reaction. It is an expected case, and MonsterStrengthening just needs to go back to StrengtheningStep.WaitGetEquipList. I'm giving the loader its own optional onError callback and overriding OnError. When the callback is set, response_container is non-null and result_code is 502019, I store the message in error, invoke the callback and return. Every other case still falls through to base.OnError.

I'm keeping it an opt-in callback rather than changing the base class so that other callers keep their behaviour. Those are callers that never set onError, and errors with other codes. The null check on response_container covers transport failures where no response exists. The inventory loader needs the same treatment with its code 202019, with MonsterStrengthening setting it to WaitGetInventoryList. A test should check both paths: 502019 calls onError and skips the base handling, and other codes still reach base.OnError.